In the timer code, the helper that looks up users by profile takes a parameter spelled `idPefil`, a typo for `idPerfil`. It reads poorly and breaks name searches. The naming should be consistent with the `IdPerfil` filter property, as part of a wider naming cleanup, with no change in behaviour.

`GetUsuarioByIdPerfil` takes the scope and an int named `idPefil`, resolves `IUsuarioServico`, builds a `UsuarioFiltro` with `IdPerfil = idPefil`, and calls `usuarioServico.Get`. The misspelling is only cosmetic, but it sits right next to the `IdPerfil` property it fills. That makes searching for "idPerfil" miss it, and it looks like a mistake to anyone reading. The fix is to rename the parameter to `idPerfil` and update its one use in the filter initializer. The method name, its signature shape and its logic stay as they are.

The method is private static. Callers pass the argument by position here, so probably nothing else in this class needs touching. I will still check for named-argument calls. In the same pass I'm also renaming a vaguely named local (`userDto`) in a controller to `readUsuarioPerfilDto`, so names match their types. No behaviour changes, so the existing tests just need to keep passing and build cleanly.